Customer code pickers on the cash forms look up group codes under the wrong subsystem setting. This customer field uses Moshtari, while the matching pickers across cash, warehouse, sales and reporting forms are meant to share the purchase/sales (KharidForush) grouping. Group selection should behave the same everywhere.

In this Acc.Cash designer, txtCodeMoshtari is a hesab-type code picker with IsSelectCodeGrohi on and EditByF4Key on. Its CurrentCodesTypeGrohSystemUsed is set to Moshtari. Sibling pickers in other forms mostly use None, and one uses Both. That setting probably decides which subsystem's group-code definitions the picker reads. Because the pickers don't agree, grouped selection gives different results from form to form. This one matters, because group selection is enabled on it, as it is on CodeShart and CodeShartKala.

I'll set the property to KharidForush here and in the other designer files. Every picker then points at the same group system, and no form keeps its own special case. Only the designer-assigned value changes; the anchor, name mode and F4 behaviour stay as they are. I should still check whether any runtime code in these forms overrides CurrentCodesTypeGrohSystemUsed after InitializeComponent. A test should open this form, trigger group selection on the customer field, and confirm it lists KharidForush groups.